After attachments finish downloading, the app does not record which messages it has already handled. That list exists only in memory and is lost on restart. The list should be saved under the records folder, per mailbox user, as Downloaded.txt, so later runs can tell what was already downloaded.

After the download switch finishes, the handler only sets toolStripStatusLabel1 to "Downloads have been finished." Meanwhile, FileExporter.DownloadingOnline adds each message's UID to StringRegistry.Tags. Nothing writes that list out, so it disappears when the program closes. I will call WriteRecord with SavePath, then StringRegistry.Prefix (the user name), then Downloaded.txt. The call goes after the switch and before the status text, so the record is written once per batch and not once per message. I still need to confirm that WriteRecord writes Tags and creates the user folder when it is missing. I build the path with "\\" to match the surrounding code rather than switching to Path.Combine here.

While I am in this file, I also need to fix pattern2. It contains an escaped underscore that .NET's regex parser probably rejects as an unrecognized escape. A plain underscore means the same thing, so I drop the backslash.

A test should run a real download and then check two things. The file SavePath\<user>\Downloaded.txt must exist, and it must list the downloaded UIDs.